The test scene setup doesn't match the game closely enough for the status-based tests. After boot, the main menu has been loaded but its first frame hasn't run yet. The background tiles carry no texture, so nothing can report which sky is showing. The top wall sits too high compared with where planks spawn. The scenes should give a faithful starting state for these checks.

Right now `Start` resets the engine, registers "Main Menu" and "Game Play", calls `Application.LoadLevel(0)` and then steps once. Its own summary says that runs the menu's first frame, but that step is probably spent on the load itself, so the start logic only runs on the next frame. The status line is gaining a hint from `missionText` and the sound and music labels. Tests read these right after boot, and they should see an initialised menu. So I step twice, once for the frame that loads and once for the frame that starts, and I update the summary to say so. The tile loop adds a bare `Renderer`. The new sky report reads `renderer.material.mainTexture.name` on "Bg1" and "Bg2", so each tile needs a texture, named after the tile with " day".

The "UpWall" box is 1 high at y 8.5 in view space. The view follows the player 4 above it, so the wall's lower edge sits 12 above the player, right at the nearest possible position of the plank after next. I move it to y 6, which puts the lower edge 9.5 above the player. That is past the next plank (7 at most) and short of the one after (12 at least), and I record this in a comment. A test should check that a miss still ends the round through the tap sequence. Tests should also check that the boot status already shows the mission hint and the "day" sky textures.